GetVconfDouble in SealVconf returns a bool rather than the stored floating-point value, so callers cannot read double vconf keys at all. It should return the actual number. A reply that is not a number, such as "error", should give 0 instead of failing.

Today GetVconfDouble sends the vconf_get_dbl command over WebsocketConnection.SendSync and hands the reply string to CommonFunc.ParseToBool. The method is declared to return bool, so the numeric value is lost entirely. Even the debug log says "GetVconfBool", which hints the body was copied from the bool getter. The same flaw exists in the other SealVconf implementation, so both need the same fix for callers to behave consistently.

I change the return type to double and parse the reply with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture. The invariant culture matters because a TV set to a locale that uses a comma decimal separator would otherwise misread "1.5". I use TryParse rather than Parse so that an "error" reply or other non-number yields 0 without throwing. That does mean a real 0 cannot be told apart from a failure. I also fix the log label. Existing callers that expected a bool will stop compiling and probably need a look. A test should cover "1.5", exponent forms, a negative value, and "error" returning 0 under a non-English current culture.